When MsgBox.Show lays out its dialog before the form is shown, every button reads as not visible. So button texts are never applied and the checkbox is never placed. The buttons should show the texts passed in, e.g. "Yes" and "No", and the test should check this.

In the layout loop, each button's Visible is set from whether a text was supplied, and then that same property is read back to decide whether to skip it. A WinForms control's Visible getter returns false while its parent form is still hidden, so the loop always hits continue. No Text or Location is ever assigned. The cbCheck.Visible check fails for the same reason, so the checkbox is never positioned. I want to keep the wish in a local bool, used, and branch on that. For the checkbox I'll test whether cbCheck.Text is non-empty, which probably mirrors how it gets turned on. That last point still needs a look where the text is set.

The existing test only asserts that clicking bt2 returns index 2, and that passes even with an unlabelled button. So I'm extending it. The timer handler captures box.bt2.Text just before PerformClick, and the test then asserts it equals "No". That pins down that texts are applied while the dialog is being built, not merely that clicks map to indices.